The model classes decide whether a property value has changed through a shared comparer helper. The helper is called in different ways from file to file (IsDifferent, IsChanged, AreDifferent, plus a decimal variant), so the models depend on it and a reader must look it up to learn what counts as a change. I want each setter, including ETypeID, the ManageType properties and ManageValue, to assign only when the new value differs by plain ordinal comparison. Models should behave the same way everywhere and be easy to read on their own.

In this model, every setter (_ETypeID, _ManageType, _ManageType1 through _ManageType5, _ManageValue) assigns its field only when Comparers.StringChangeCheck.IsDifferent reports a difference. Sibling models do the same thing through other names: StringChangeCheck.IsChanged, StringChangeCheck.AreDifferent, and DecimalChangeCheck.IsChanged for the decimal totals. One idea is spread across several entry points. The setters do nothing besides gate the assignment, so the helper adds an external dependency for what is really a single comparison.

I'll replace each guard with the field's own inequality operator. For strings that means the != operator, which compares ordinally and handles null on either side without throwing. I'll also reword the comment above the first setter so it no longer mentions a shared comparer. I prefer this to standardising on one helper method name, because standardising keeps the indirection that makes the setters hard to read. Before switching, I still need to check what StringChangeCheck actually does. If it trims, ignores case, or treats null and empty as equal, then values such as a case-only change or null versus "" will now count as changes. That may matter to callers that compare before saving. The same edit has to go into the other model files, including the decimal properties. Once nothing references the Comparers helpers, they can probably be deleted, but the whole project needs searching first.

A test should check four things:
- Assigning an equal string leaves the field as it was.
- Assigning a different string replaces it.
- Going from null to a value and back works.
- Two strings that differ only in letter case count as different.